The six camera callback fields on the form have names that do not match what they hold. For example, errorCallback holds the image-ready handler and cancelCallback holds the error handler. Each field should be named for the delegate it holds, so the OpenCamera wiring can be read without tracing each field back to its assignment.

Right now the form keeps six delegate fields whose names suggest the wrong roles. frameCallback is a StatusHandler wrapping ReportStatusMessage. histogramState is an ObjectEventHandler wrapping ReportFailure. errorCallback is an ImageReadyHandler wrapping RefreshPreviews. graphState is a ProgressHandler, completeCallback is a DownloadProgressHandler, and cancelCallback is the ErrorHandler wrapping OnCameraError. Behaviour is correct, because the types and the order passed to OpenCamera line up. But the call site, which passes errorCallback third and cancelCallback last, looks like a swapped-argument bug to anyone reading it.

I'll rename each field after its delegate type, such as statusCallback and imageReadyCallback, and keep the declaration order, the constructor assignments and the OpenCamera argument order exactly as they are. This is a pure rename, so the delegates passed to the camera and the fields that keep them alive do not change. I'd rather not reorder arguments or change types here; only the names mislead. I still need a project-wide search for any other use of the old names. A build plus a quick open-camera check that status, preview and error reporting still arrive is enough to confirm it.